Many tests repeat the same setup by hand. They build an engine against the test stands, run a check of the published line, and install without auto-update. Several also rebuild the same config for a new player: a temp game folder with Auto turned off. The copies are spread over the engine tests and the self tests. When the setup changes, every copy has to change the same way, and the noise hides what each test is really about. I want one shared way to get a fresh-player config and an already-installed engine. Behaviour and assertions must stay exactly as they are.

Today the test stands class has an Engine factory that takes an optional Config. When none is given it falls back to a new Config with Game set to a "game" folder under Temp() and Auto set to false. The engine tests that need an installed game all repeat three steps: call s.Engine, await Check, await Install(false). Several tests also need to keep the config, either to build a second engine after the stands are disposed or to save it and write into config.Game. Those tests write out the same Config initializer that the fallback in Engine already uses. The remove-card self test does the same inside its Task.Run.

I'll add two helpers to Stands. A static Fresh() returns that default config, and the Engine fallback will call it, so the shape of a fresh player's config lives in one place. An async Installed(config) builds the engine, checks, installs with false, and returns the engine. I keep it on Stands and not as an Engine extension, because it depends on the stands' Server and the same optional-config rule applies. I don't fold other steps into it, such as a Play or a second Check. Tests that publish 1.1 and check again, or that go offline, still do those steps themselves, so each test keeps its own story.

The call sites change mechanically. Tests that only need the engine become `var e = await s.Installed()`. Tests that reuse the config take Stands.Fresh() first and pass it in. In the self test the result isn't used, so I await Installed(config) and drop the local. The one test that disposes the stands and builds an offline engine from the same config still works, because it keeps its own config reference. Fresh() must build a new Temp() path on every call, or two tests would share a game folder. Making it a method rather than a cached property keeps that.

No new test is needed. The tests that already exist pin this down by passing unchanged: Ready phase with an empty Fault, matching files, account-required refusal, stale detection, repair, and saves kept.